The UI tests copy the same code again and again. Each one builds its own polling timer to catch a dialog or form when it appears and then click or close it. Each one also uses raw reflection to call protected handlers such as OnClick or the mouse events. The copies differ in small ways. Some keep looping after they have already clicked. Some dispose the timer only if the triggering click returns normally. I want each test to state just what it waits for and what it does then, with cleanup guaranteed, so the tests are easier to read and do not interfere with one another.

Right now `ClickInDialog` starts a WinForms `Timer` at 100 ms. On every tick it walks `Application.OpenForms`, skips forms that are not modal and the `MessageBoxForm`, and looks for a button whose text, with `&` stripped, matches. When it finds one it stops the timer and calls `PerformClick`, but the `For Each` carries on, so other open forms are still checked on that tick. The watermarking tests in this file repeat the same pattern by hand. One waits for a `TransparentForm` to record its bounds and raise `OnClick`. Another polls at 10 ms for `BtnCancelWaterMarking` to become visible. Both call `tmr.Dispose()` only after `PerformClick` returns. If the click throws, the timer keeps ticking into later tests. Menu, text and image watermark tests carry more copies of this, and some locate controls through `PhotoTests.AllControls`.

The real need is one shared helper that takes a predicate over an open form and an action to run on the first match. It should stop itself before acting and return something disposable, so every use sits in a `Using` block around the click that opens the form. I'll call it `WhenShown`. It keeps a WinForms timer underneath, because ticks must run on the UI thread while `ShowDialog` blocks in its modal loop. A background thread or a `Task` would not get that, and would need marshalling back to the UI thread. An optional interval lets the cancel test keep its 10 ms polling, since the progress state there is short-lived. The other uses keep the 100 ms default.

`ClickInDialog` then becomes a thin wrapper. The predicate requires `Modal`, excludes `MessageBoxForm`, and requires that a matching button exists. The action looks the button up again and clicks it. Doing that lookup twice is cheap and keeps the action simple. The cancel test is the odd case because it waits on a state of the main form, not a new form. Its predicate can test `f Is frm` together with the button's visibility, which probably works as long as `WhenShown` considers every open form, including the main one. That needs to hold in the helper.

The reflection calls get a small `Raise(control, methodName, args)` helper. The old code resolved `OnClick` through `GetType(Control)` in one place and `GetType(Form)` in another. The helper should probably resolve the method on `Control` with the non-public instance flags, so both the label and `TransparentForm` work. `AllControls` should be reachable without the `PhotoTests` prefix, probably from a shared test module.

Other files need the same treatment. `MenuTests` has a save-folder step and an About box check. `TextWatermarkTests` has a font dialog wait, plus a mouse drag built from picture-box scaling and centring offsets. `ImageWatermarkTests` has a file-open dialog and a similar drag. The drag math is duplicated, so it becomes a `DragOnPicture` helper that takes an image point, the 400 reference width and an offset. The file-chooser wait becomes a disposable `ChooseFiles` that can share a `Using` with `Answerer`. I need to check that the drag helper still sends a left button on all three mouse events. The text test used a click count of 0 on the move, and the image test used 1.

No assertion should change. The tests themselves pin the behaviour. The dialog must be clicked so that `LblChangeSaveFolder` creates the folder. The overlay bounds must equal `frm.Bounds` and the file list must empty. Progress text must start with "Image " and between 1 and 5 files must be written before cancelling. The About box must show the version, and the font must turn italic. If the helper failed to stop, or fired before the form existed, these would hang or fail.